The BMX scenario sets up the rider, the bike and the finish line with 3D box colliders, but the bike has a Rigidbody2D and the rest of the BMX code runs on 2D physics. Because of the mismatch, reaching the finish never counts, and the trigger logging on the biker never fires. The bike crossing the Arrival object should be reported through the 2D trigger path, the same way leaving and landing on the track already are.

Right now the scenario gives riderGO and bikeGO a Rigidbody2D each but attaches a plain BoxCollider to both. The Arrival object at x 40 also gets a 3D BoxCollider marked isTrigger. 3D and 2D physics are separate systems in Unity. A Rigidbody2D never drives a 3D collider, and a 3D trigger only calls OnTriggerEnter with a 3D Collider. BMXArrival and BMXBikerColliderRelay both listen on OnTriggerEnter(Collider), so the arrival check on layer 15 can never see the 2D bike. The header comment already says the start stands in for a 2D engine through OnCollisionExit2D and OnCollisionEnter2D, and the finish is the one piece left on the 3D path.

I could put a Rigidbody on the bike and keep everything 3D, but that would fight the Rigidbody2D fields the scenario already sets (gravityScale, inertia) and the 2D collision callbacks. Moving all three colliders to BoxCollider2D keeps the setup on one physics system. To match, BMXArrival and BMXBikerColliderRelay switch to OnTriggerEnter2D(Collider2D), and the header comment gains the trigger callback. The comment in BMXArrival still holds: the check compares layer by number, so the bike has to stay on layer 15, which the scenario sets. Any other code that calls OnTriggerEnter on these objects or casts their colliders to the 3D type probably needs a look too.

A test should place the bike's BoxCollider2D over the Arrival trigger and assert that BMXArrival reacts. It should also assert that an object on a layer other than 15 does not finish the race.